The buyer-show tests leave several behaviours unchecked. The hot feed's second page is not checked to continue in hot order. A picture that fails to download is not checked to be fetched again when the feed reloads. A comment or reply posted just before loading the next page is not checked to survive that page. Commenting on a show the owner has since deleted is not checked to leave the count and rows alone. Without these checks, regressions in paging and refresh would go unnoticed. Tests for each behaviour are wanted.

The current hot-feed test creates six shows from another user plus my own, liked and commented. It taps HotBtn and checks only that row 0 matches the first show in the state's hot ordering. That ordering is likes plus comments, descending, then id descending. A second page that fell back to newest order, or repeated items, would still pass. I want to keep the full hot list, not only its head, then scroll the Shows ScrollRect to the top and to the bottom to trigger the next page. Then I collect every top-level Content string and compare it to the first ten of that list. To make the tail differ from newest order, I like the oldest of the other user's shows, so it has to move forward. Collecting the others with Enumerable.Range and Select gives me a handle on that first show.

For the picture retry, a fresh test signs in and saves a show through the save endpoint against a paid order. Its picture1 points at a file name that does not exist yet. The name includes the user id so it does not clash with other tests. Opening the feed should leave row 0 with "(raw none)" for the image. I then add the file to the fake state, reusing the bytes of size3.png, and tap NewestBtn. The image should now be filled. This catches a loader that caches the failure and never asks again.

The comment-paging test already loads eleven comments, ten at first and then the eleventh after MoreBtn. I post my own comment before asking for more and expect twelve rows. Both "我的新评论" and "评论1" should be present. A page handler that replaced the list, or dropped the locally inserted row, would fail here. If the app got its offset wrong, it could also fail by showing a duplicate.

In the existing comment-count test, after the successful comment, I have the owner delete the show through the delete endpoint. Then I try to comment again from the open page. The server should refuse, so the page must stay at "共1条评论" with one CommentRow. This checks that the screen does not add the row or bump the count optimistically when the send fails.

The reply case mirrors the comment case in its own test. Another user comments on my show and adds twenty replies. I open the thread through the feed, Replies/CommentCount, and the header's CommentBtn, post "我也回", and scroll OnesCommentCanvas/Scroll to the bottom. I expect twenty-one reply rows, with my reply and "回复20" both present. I am not certain how many replies load per page, so I assert only the total and the presence of both ends. I do not pin down the page size.

All of this is test-only; I am not touching app code here. Any failures show behaviour to fix separately. The assertions rely on the existing helpers: Canvas, Node, Rows, Like, Comment, Reply, PaidOrder, and Shop.State.AddFile. I will also check that the Content regex with its fixed indentation matches only show-level rows in the feed dump.